Multi-city DOTW hotel searches, where the city code holds several comma-separated codes, give unreliable results. Hotels from some cities go missing or get mixed up. The supplier and parse counts come out wrong. The combined request and response logs are garbled, and a failed city can be logged with another city's response. After a multi-city search, the single-city failure handling can also run and overwrite what the multi-city search produced. Every city's hotels should be merged correctly and counted once. Each city's logs should hold its own request and response, and the single-city path should leave multi-city searches alone.

Today the multi-city branch splits DOTWCode on commas and queries each city inside Parallel.ForEach. Every iteration passes the same captured SearchResponse by ref into GetSupplierRS, so one city's reply can be overwritten by another before it is parsed or logged. The iterations also append to RequestXml and ResponseXml and call GetSearchRS on the shared response_multi, passing SupplierCount and ParseCount by ref, with no synchronisation at all. Those are plain read-modify-write races, which explains the lost hotels, wrong counts and interleaved logs. Further down, the single-city request is guarded by a comma test, but its else branch is not. When DOTWCode contains a comma, the condition is false and the else branch runs anyway. That branch is the failure path that saves a response "even on failure", so it probably clobbers the combined multi-city result.

My fix gives each iteration its own local CityResponse string. GetSupplierRS then writes into a per-city buffer, and the failure logging for that city (SaveXml and Audit.Add) uses it too. The shared state, meaning the two XML accumulators, the counters and the parse into response_multi, goes inside a lock on response_multi. The network call stays outside the lock, so cities are still fetched concurrently, and only the cheap merge step is serialised. Running the loop sequentially would also fix the races, but it gives up the reason for using Parallel.ForEach. Switching to concurrent collections would not help much, because GetSearchRS mutates response_multi and the counters through refs that I can't make atomic individually. For the later else, I repeat the same comma test so it only fires for single-city searches.

There is one thing I still need to check. GetSearchRS takes response_multi by ref, so I have to confirm it fills the object and never reassigns it. If it reassigned it, later iterations would lock a different object. The failure-path Audit calls stay outside the lock. Their file names include CityCode, so they shouldn't collide, but whether Audit is safe to call concurrently still needs a look. The order in which cities appear in RequestXml and ResponseXml stays nondeterministic, which seems acceptable for logs.

A test should run a multi-city search against stubbed supplier responses with a known number of hotels per city. It should assert that the merged list and the counters equal the sums. It should check that each failed city is logged with its own response, and that the single-city failure path does not run when the code contains a comma. A single-city search should behave as before, in both its success and failure cases.